Two problems show up in the in-game HUD. First, a HUD button that is hidden still reacts to taps. Tapping where the hidden shoot button sits fires a shot, and the other buttons and the turn arrows behave the same way. Only visible buttons should respond. Second, the status line always shows kills as "count/target". On bonus and free-mode levels there is no target, because every kill counts until time runs out, so the "/target" part misleads players. Those levels should show just the kill count.

The controller tests every tap against each HUD element with GetScreenRect().Contains(pos). This applies to pauseBtn, zoomBtn, shootBtn and gunBtn on mouse-down, and to leftArrow and rightArrow, both in that mouse-down branch and while the button is held. A screen rect says nothing about whether the element is shown. A button that is hidden, such as the shoot button during the help or when a level keeps it off, still catches the tap and runs Shoot() or ToggleZoom(). The same check also decides whether a press starts a drag, so a hidden arrow can stop the view from being dragged.

I want one hit test that takes visibility into account, and I want it used everywhere the controller asks "is this tap on that button". I'll switch all of these to HitTest(pos). It probably checks that the element is active and then checks its rect, but the definition still needs a look to confirm it does both. I prefer this to writing an activeSelf check next to each call. The chain of else-ifs would grow noisy, and the next button added would be easy to get wrong. Keeping the order of the checks the same keeps priority intact: pause, then zoom, then shoot, then gun, then drag unless the tap is on an arrow.

For the status line, the kill target only means something on normal levels. GameStateHandler already decides what counts as a bonus level, through isBonusLevel or IsFreeMode. I'll reuse that rule by making Bonus public rather than repeating the condition here, and I'll append "/" plus the TargetList entry only when it is false. This also avoids indexing TargetList for levels where the value means nothing.

A test should start Level1, get into the game, and click where the hidden shootBtn sits at 1165 688. It should then assert that no "Shot" sound played. The help setup in the example scene changes alongside this work, so that the hints sit where they are placed and the slide glow starts inactive on the bar's layer. I should make sure that scene still passes the existing hint tests.